Several internal members of the Word document class have meaningless names like c_AGX, c_ZSX and c_PFX. This makes reader code such as font registration hard to follow. Give those members descriptive names, update every caller, and keep behaviour exactly as it is.

Right now RegisterUsedFont builds an 11-point System.Drawing.Font with the style flags that are set. It adds that font to c_U7Q.c_AGX only if the list does not already hold it. The doc comment names c_AGX too, so a reader cannot tell this is the document's font list. Other members of the same class have the same problem: c_ZSX is the name map, c_PFX is the table of contents, c_CAY is the list overrides, and c_UCY is the stream read from latent styles. I want to rename them as a group to Fonts, NameMap, TableOfContents, HasTableOfContents, ListOverrides, DocumentStream, CurrentSection, ObjectPool, Macros, BaseUrl and IsClosing.

Each rename has to happen everywhere at once. That means the main WordDocument declaration, the copy under WORD_DUPLICATE, and every reader caller, including the c_YSX getter, ReadLatentStyles and the TOC field code. The Contains/Add duplicate check stays exactly as it is, so behaviour does not change. A compile plus the existing tests should confirm it. I'd also look for any reflection or string lookup of these names.